Several menu items and toolbar buttons on the main form do nothing when clicked. The items are 取り込み, ToolStripMenuItem20, 初期化する, 設定を初期化する (the second copy), and 広告を非表示にするには. The handlers that should serve them already exist, and in the case of 複数の写真帳をまとめて扱う the handler is not connected to any control at all. Each of these entries should run the same command as its matching menu item: album creation, bulk deletion of auto-generated files, settings reset, and the explanation of how to remove ads. Users currently meet dead menu entries.

Today 複数の写真帳をまとめて扱うToolStripMenuItem_Click has no Handles clause, so nothing raises it and コマンドプレゼン２アルバムを作る is never reached through it. The handlers for bulk deletion, settings reset and the ad-removal explanation each listen only to their original menu item. Meanwhile 取り込みToolStripMenuItem, ToolStripMenuItem20, 初期化するToolStripMenuItem, 設定を初期化するToolStripMenuItem1 and 広告を非表示にするにはToolStripMenuItem exist on the form but are not wired to any of these handlers. They are probably alternate entry points placed in other menus, and clicking them does nothing.

The license click handler is to use one handler with a comma-separated Handles list, so I follow that pattern and extend the existing Handles clauses rather than write new per-item subs. That keeps each command such as コマンド設定初期化 or コマンドプレゼン０広告消す方法 reachable from one place. Other partial files of FmMain are getting the same treatment: TSBタイトル０ラベル, TSB教えてボタン and Ｓｔｅｐ１購入方法 join existing handlers. I should check that each newly listed control isn't already handled elsewhere. If it were, a click would fire the command twice, and for コマンド設定初期化 that would mean two confirmation prompts. The Handles list on 複数の写真帳をまとめて扱うToolStripMenuItem_Click names only 取り込みToolStripMenuItem, not 複数の写真帳をまとめて扱うToolStripMenuItem itself, so that item stays unwired. I should confirm that is intended.

A test should click each newly wired control once and confirm the matching command runs once. Reset shows its Yes/No prompt, the ad explanation shows its message and then offers license registration, and bulk delete calls 呼び出しコマンド設定ファイルフォルダ一括削除.